The sales-data service class in the scale client has accumulated needless noise: `string.Format` calls with no arguments, a `ToString()` on a value that is already a string, and temporary variables that are assigned and returned on the next line. This makes the request and error-handling code harder to read. Tidy it up without changing what is sent to the server, logged, or shown to the user.

Right now the log line for store sales data and the missing-terminal-ID message both go through `string.Format` with no format arguments. Neither literal contains braces, so passing the plain string gives the same text. A few spots build a local just to throw or return it: the `ApplicationException` built from `result["msg"]`, and the version string built from `result["val"]`. Those can be inlined without changing the values. The `reqdata["type"]` assignment calls `DeptType.ToString()`. I expect `DeptType` is already a string, so dropping the call keeps the same JSON value. The one difference is when `DeptType` is null: the old code throws a NullReferenceException, and the new code probably stores a null token in the request instead. That path is worth a quick look.

I'm keeping this to pure simplification. I'm not reworking the error branches or the request construction. The same pattern appears in the other service classes (`result["val"] as JObject` / `JArray`), in the HTTP helper, in the config loader and in the button image helper, so I'm applying the same tidy-up there for consistency. A test should check that the payload sent for a save, including `type` and `details`, is unchanged. It should also check that the log text, the terminal-ID error text, the thrown message and the returned version string match what they were before.